Several places that read binary-serialized data back, including the price list import, the save file loader, the warehouse list import and the network message formatter, each carry their own private binder class. These classes differ only in their list of permitted types and their error text. The duplication makes the matching logic tedious to keep consistent. Each place should instead declare just the types it permits and rely on one shared binder with the same behaviour.

In this file, the price list import sets a BinaryFormatter's Binder to a private nested PriceListBinder. Its BindToType walks a static array of allowed types and returns the one whose FullName equals the requested type name, ignoring the assembly name. If nothing matches, it throws a SerializationException naming the type. The save file binder, the warehouse list binder and the message binder in other files repeat the same loop with different arrays. I want one class, AllowedTypesBinder in Brividor.VelriTra.Serialization, that takes the type array in its constructor. Each caller keeps only a static readonly array: here priceListTypes, with the same eight types as before. That way the list stays next to the code that knows the file format, while the matching rule lives in one place. Once the nested class is gone, the System.Runtime.Serialization using is no longer needed.

The shared binder has to keep the full-name-only matching, or files written by other builds may stop loading. The exception's wording may no longer name the price list specifically; I need to check that no caller relies on that text. In the message class, the array must be declared before the static formatter field, because static initializers run in textual order. Tests should cover three things: a price list round-trips, an unlisted type throws SerializationException, and a name matching a listed type binds even when the assembly name differs.